In WordBoxMapper, and in the matching band-grouping code in RedactionMatcher, several local variable names say the wrong thing. Comments have to make up for this. In MapWords the pixel-to-point factors are named `dpiX` and `dpiY`, but they hold points per pixel, not DPI. In the line grouping, `lineCenter` and `lineHeight` hold running sums, and `curTop` is actually a mean centre. Anyone reading or changing the geometry can easily misread these. The variables should be renamed to say what they hold, and the compensating comments trimmed. Behaviour must not change at all.

MapWords turns OCR pixel boxes into PDF user-space points. It computes 72 divided by the DPI, with Math.Max(1, …) guarding against a zero DPI, and stores the result in `dpiX` and `dpiY`. That is a points-per-pixel factor, 0.24 at 300 DPI, so the name states the inverse of the value. There is a comment explaining this, which is needed only because the name says otherwise. The Y flip uses `pageHeightUser` minus (Y + Height) times the vertical factor. That arithmetic is correct and stays as it is.

The line grouping keeps `lineCenter` and `lineHeight`, but both accumulate: they start from the first word and grow as words join. Each one is divided by `line.Count` to give a mean. That mean is stored in `curTop` and `curHeight`, and `curTop` is the worst of the lot, because it is a centre, not a top. The comment saying these are running means is needed only because the names hide it. RedactionMatcher.GroupLines has the same pattern with `band` in place of `line`. The comment here points to it, so the two should change together and keep the same names.

I'm choosing a pure rename over alternatives the code suggests. I could store the mean directly and update it incrementally, or factor out a shared helper for both groupers. But an incremental mean changes floating-point rounding. Near the tolerance edge that could move a word to another line, and this work must not change output. A shared helper would also have to cover MapWords' extra horizontal-gap check, which GroupLines lacks. So I'll use `pointsPerPixelX`/`pointsPerPixelY`, `centerSum`/`heightSum` and `meanCenter`/`meanHeight`, with the same expressions in the same order.

The comments shrink to what the names cannot say. In MapWords I keep the zero-DPI guard and the 0.24 example. In the grouper I keep just the pointer to GroupLines. In RedactionMatcher I keep the worked tolerance example of 12 px for heights 20 and 10. Its example of centres 100 and 104 averaging to 102 can go, because `meanCenter` now makes that plain. The horizontal-gap check still uses 1.8 times the larger of the mean line height and the word's height, now under the new name. The reset path in the else branch must set the sums from the new word, exactly as the old names did. Getting one rename wrong there would quietly turn a sum back into a value.

No behaviour change is intended, so the existing tests on word mapping and line grouping should pass unchanged. If they are thin, I'd pin a few things down. Coordinates at 300 DPI should scale by 0.24 with the Y flip applied. A DPI of zero should be treated as 1. Two words whose centres differ by exactly the tolerance should stay on one line, and a word just beyond it should split. A wide horizontal gap on the same baseline should still split the run.